The contact list view no longer builds. The rest of the application now lives under the Tiger namespaces and has a reorganised core. The UDP and Protocal types and the device manager sit in new places. This view still refers to the old Ixdenex namespaces and its own namespace is still under Ixdenex. It needs to move over so it compiles against the current layout. Its shared contacts table is public and should follow the project's naming for public members. The view's behaviour, including loading, searching, adding, editing, deleting and dialling contacts, must stay exactly as it is.

ContactView keeps every contact in one static DataTable, mytablel. All instances share it, along with the static events. UiInit binds the table to the grid through bindingSource1. It adds the Contact, Number and UnqId columns and makes UnqId the primary key. It also hooks RowChanged and TableCleared so the search box's autocomplete list stays in step with the table. The device reply handlers fill the table and change it. They clear it on the first page of a reply (msg_num 0) and on a 255 removal reply. They look rows up with Rows.Find and skip duplicate ids with a message box. DevManager_DeviceLogoff empties the table.

The file does not build because its using directives name Ixdenex.bas, Ixdenex.bas.UDP and the other Ixdenex namespaces. The code around it has moved to Tiger. DevManager is now in Tiger.bas.Manager. UDP and Protocal are classes in Tiger.bas.Core, and the login view already imports Protocal with using static. I point the usings at Tiger.bas, Tiger.gui, Tiger.gui.Lib, Tiger.gui.UserControls, Tiger.app.Mystring, Tiger.app.Forms and Tiger.app.View.SimpleView. I add Tiger.bas.Core and Tiger.bas.Manager. I add static imports of Tiger.bas.Core.UDP and Tiger.bas.Core.Protocal, as the login view does for Protocal. The view's own namespace becomes Tiger.app.View.

I keep the qualified Protocal.AddrElement and Protocal.strCode references in the handlers. With Tiger.bas.Core imported, Protocal still resolves by name, so I don't need to rewrite each use. The static import is there for members that earlier lived in the UDP namespace and are now nested in the class, such as NetEventArgs. The login view now compares results against StrCode.OPERATION_SUCCESS, while this file uses Protocal.strCode.OK. Whether that enum still exists under that name in the reorganised Protocal still needs a look. If it doesn't, those comparisons have to change too.

I also rename mytablel to Mytablel. The field is public static, and other code in the project uses PascalCase for public statics, for example GpiOparamList, AvableDevices and DevicePort in DevManager. I do a plain rename rather than turning it into a property or renaming it to something clearer. A property or a new name would widen the change. The aim here is only to bring the file into line. Inside this file the rename touches:
- the declaration and UiInit;
- the logoff handler and the search routine;
- the row-change callback;
- the list, add, remove and modify reply handlers;
- the cell-click paths that dial, edit or delete, through the row index or through Rows.Find on the grid's first cell.

The comment that says the grid is bound to the table in its own order gets the new name as well. Because the field is public, other classes may still say ContactView.mytablel, and those need a search across the project.

None of the logic changes, so the edge cases stay where they are. The search and dial paths still assume the grid row index equals the table row index. Duplicate UnqIds are still reported and skipped instead of throwing. A 255 removal reply still clears both the table and the autocomplete list. I leave these paths alone because this change is only the move.

For testing, the first check is that the project builds with this view under Tiger.app.View. Then, against a device, I'd confirm four things. The first reply page empties and refills the list. Searching an exact name scrolls to and selects that row. Add, modify and delete each update the grid and the autocomplete list. Logging off empties the table. A duplicate-id page should still raise the message and not an exception.